Several state bugs in the ad mediation manager are breaking ads. After an interstitial closes, its placement ID is never cleared, and the "displayed" result can carry over from an earlier ad. Re-initializing the banner leaves the old banner alive. An AT ad request can slip through while a previous one is still pending. Each ad flow needs clean state so callbacks report correctly and banners don't pile up.

Looking at the interstitial flow: when one is requested I store `_interstitialCB` and `_currentInterstitialPlacementId`, but `_interstitialDisplayed` is never reset. If the previous interstitial set it to true, the next callback can report true even when nothing showed, so I reset it to false at request time. In the close handler, inside the `_interstitialCB != null` block, I clear `_currentVideoPlacementId`. That is a copy-paste slip. It wipes the rewarded video's placement and leaves the interstitial's placement stale. It should clear `_currentInterstitialPlacementId`. I still need to check where `_currentVideoPlacementId` is cleared on the video path, so removing this line doesn't leave it dangling.

`InitBanner` builds a new `BannerView` every time and overwrites `_bannerView`. The old native view and its handlers are never hidden or destroyed. I'd rather hide and destroy any existing view before creating the new one than add a guard that skips re-init, because callers probably re-init on purpose after a load failure. In `DisplayATAd`, the guard needs both `_ATCb` and `_videoCB` to be non-null before it rejects, so a pending AT callback alone doesn't block a second request. It should check `_ATCb` only. Tests should cover: a second interstitial after a successful one reporting false when it fails to show; the placement ID being null after close; a single live banner after repeated init; and a second AT request being refused while one is pending.